Importing with "Import as hard edge object" ticked currently gives the imported objects a sharp edge render style, but elsewhere in the program, such as Scene Info, a hard edge object is one that isn't organic. The import options should give imported objects their surface type the same way the object menu's Set / Clear Object Organic Flag commands do, and ticking hard edge should make them non-organic.

After adding the imported objects as one undoable step, AddImported calls SetCharacterOrganicFlag(settings.importObjectSurfaceType == 1, false) for any surface type other than 0 (Auto detect). When importAsHardEdgeObject is set, it separately calls SetEdgeStyle(characters, EdgeStyle.sharp). This mixes two ideas: "hard edge" here only changes how edges render, while the rest of the app means "not organic". I want the surface type to follow the object menu's commands exactly. Organic (1) runs the parameterless Set Object Organic Flag. Type 2, or the hard edge option, runs Clear Object Organic Flag. I still need to check that those commands act on the selection, which AddImported leaves as the imported objects. When Organic and hard edge are both chosen they conflict, so Organic goes first and the hard edge option is ignored. Auto detect with hard edge unticked keeps whatever the import gives. The doc comment has to say all this.

The general-options test currently ticks cbxImportAsHardEdgeObject alongside Organic and asserts renderInSharpEdges. Under the new meaning that combination contradicts itself, so I drop the checkbox and that assertion. The test still pins the file-named group, the organic flag, and level 0 on Open Scene. The hard edge case is probably worth its own test that checks isOrganicType is false.